The bmBK3 module does not build, because several shared globals are declared in more than one of its partial files. These are gsSingleSEQ, gvCalAmtMode, gOPDate, gStoreID and gPOSID. Each global should be declared exactly once, and its documentation should be kept, so the project compiles and all code refers to the same variables.

bmBK3 is split across partial files, and VB merges them into one module. This file declares gsSingleSEQ, gvCalAmtMode, gOPDate, gStoreID and gPOSID next to getInvYearTerm. Another part declares gOPDate, gStoreID and gPOSID again, above ClearOrderByDays. The central declarations part already has gsSingleSEQ, gvCalAmtMode, and gOPDate and gStoreID initialized to "". Once the parts merge, these are duplicate member declarations, so the module cannot compile.

I will keep the central declarations list as the single home. That is where the other globals such as gsServerID and gvInvELog live. The other option is to keep the copies beside the code that uses them, but that would scatter globals further. I will delete the copies here and in the ClearOrderByDays file, and move the doc comments onto the central entries so the notes on GetTblSeq, TrimAmtFS and the invoice batch stay. The central gOPDate and gStoreID start as "" rather than Nothing. VB string comparison treats those the same, but I still need to check any Is Nothing tests on them. I also need to confirm that gPOSID is still declared exactly once somewhere. The check is a clean build, with getInvYearTerm and the invoice logging still resolving these names.